On the game-over panel, tapping the leaderboard button (NotMe) when the player is already signed in does nothing. The leaderboard only shows after a fresh sign-in, so a second tap gives no response. An already-authenticated player should see the leaderboard straight away.

In UiButtonOver, the authentication handling has a branch that runs when the player is not yet authenticated. It starts the sign-in, and the callback leads on to the leaderboard ("Authenticated, checking ShowLeaderboardUI" followed by "leaderboard:"). When the player is already signed in, that branch is skipped and control falls through to print "ProcessAuthentication out". Nothing opens, so every tap after the first is silently ignored. The smallest fix is an else branch that calls ShowLeaderboard() directly. I don't want to re-run authentication when we already have a session, and I don't want to duplicate the leaderboard logic.

The existing over-panel test taps NotMe only once, which is why it never caught this. I'll tap NotMe twice. The first tap still goes through sign-in. The second tap should log "NotMe" and then "leaderboard:" right away. The rest of the sequence still has to hold: one HandleScoreReported, then restart and back.